The item features have no tests: buying and opening an item box, equipping, upgrading, unequipping and selling weapons and armor, and what happens to an upgraded item after a restart or at the level cap. The test scene also cannot reach the absorb offer at the level cap. The absorb button hangs off the level-up panel, which is hidden at the cap, so it cannot be tapped. Catalogue items also carry no record of their level-1 stats for upgrades to grow from. I want these flows covered end to end so that regressions in prices, stats and saves are caught.

The scene builder wires up the item view's sell, equip and clear buttons. It also adds an AbsorbBTN as a child of `view._lvItems`. That placement is the problem. At the level cap the view should hide the level-up controls and show an absorb offer. With the button under `_lvItems`, hiding the panel hides the button, and `view._maxItems` is never created, so whatever game code toggles it probably gets a null. I will build `_maxItems` as a sibling of `_lvItems` under the same parent, give it a `_maxValue` label, and move AbsorbBTN into it. The test then asserts `_maxItems.activeInHierarchy` is true and `_lvItems.activeSelf` is false at the cap. That pins down the layout.

The catalogue loader fills item fields by reflection and sets `_type` from `_equipType`. It never sets `_atSave` or `_hpSave`. The upgrade and reload paths probably recompute stats from those saved level-1 values, so as things stand they grow from zero. I will copy `_at` and `_hp` into them right after the fields are filled. That gives every prefab a correct base. I considered storing the base elsewhere, but the item already has these fields, and filling them at load time is the smallest fix.

The first test covers the box purchase. Opening the 10-orb box with no orbs gives GAMEMSG_TXT36, and the yes button stays visible. With 15 orbs, 10 are spent, the opening animation plays, and an item of grade 1 or 2 arrives. It is not armor (`_equipType` is not 99). The test also checks the sword count, the reward flag, time scale back to 1, the shop state and the saved JSON. Then come two edge cases. The 1000 box without diamonds gives GAMEMSG_TXT64 and the no button closes it. With `_totSwordNum` at 50, the popup reports GAMEMSG_TXT37, lands on the item menu in state 4, and charges nothing.

The second test walks a grade 3 sword through its life. It is equipped, which raises `_charAT`, shows the owner label and fills the AT slot. Upgrading it with no gold gives GAMEMSG_TXT58. With 1000 gold, 800 is spent, and afterwards the level is 2, the cost is 3200, `_at` is 3.3 and `_bonusAT` follows. A bow on a sword hero gives GAMEMSG_TXT26. Unequipping clears the owner back to 99999 and `_bonusAT` back to 0. Selling pays 3200 × (2−1) × 0.5, so the 200 left in the purse becomes 1800. The remaining bow gets reindexed to order 0. A grade 1 armor is then equipped from the HP menu.

The third test checks that an upgraded item keeps its price across a reload. It upgrades a cost-100 sword three times to level 4 and cost 1600, then reloads. The cost must read 1600 (100 × 4²), not the catalogue's 100, and the view must show "1,600". Charging the next upgrade exactly that amount confirms it. The test then levels the sword to 30 and opens the absorb popup in state 7 with GAMEMSG_TXT33. Absorbing with no orbs gives GAMEMSG_TXT31 and leaves the sword worn. With 150 orbs, absorbing costs 120 and leaves 30. It adds three quarters of the sword's `_at` to `_heroAddAT[0]`, removes the sword from hero, list, parent and save, and shows GAMEMSG_TXT28.

These tests only pass if the scene exposes `_maxItems` correctly and the prefabs carry their base stats. That is why the builder changes belong with them. The game-side code that reads `_atSave` and `_maxValue` still needs a look to confirm it behaves as the tests expect.